In the 8-photo multiple-choice question, when the group has too few non-answer members to fill every toggle with a decoy, building the question breaks. It should instead show fewer toggles, with the usual correct items plus only the decoys the group actually has.

At present the view takes up to four correct answers (startNum, capped by mShowButtonNum and the answer count). It then loops from startNum to mShowButtonNum, drawing decoys at random from tmpGroupList. The comment says the group minus its answers must hold enough entries to fill the toggles, but nothing enforces that. With seven members and six of them answers, only one decoy is available, yet the loop still asks for three more. Once the list runs dry, Random.Range(0, 0) returns 0 and tmpGroupList[0] is read from an empty list, so the question probably fails there.

I'll cap mShowButtonNum at startNum + tmpGroupList.Count right after startNum is computed, so the decoy loop never asks for more than the list holds. I'd rather shrink the shown count than reuse decoys or cut the correct share, because duplicates would look wrong and four answers should stay visible. The decoy loop probably removes each entry it picks, and the toggles probably follow mShowButtonNum; both still need a look. The multi view needs the same cap after printNum. A test should pin that seven members with six answers shows five toggles, four of them answers, and is judged correct.